The questionnaire code in ITPlanSolution no longer builds against the current Alfa/QuanoLix framework. Several enum members it uses have been renamed or dropped: the boolean value type, the dataset tree-info mode, the inline choice presentation styles, and the AppError category passed when a handler catches an exception. Please bring this file in line with the current names. Its behaviour should stay as close as possible to what it is now: the same error reporting in handlers, the same tree display, and the same multi-select versus single-select answer editing. The aim is a clean build without a redesign.

This file talks to the framework through a handful of enum values. Each catch block in the view and object handlers calls `ErrorState.Set(ex, AppError.Save)`. The questionnaire dataset declares its "IsTargetQuestion" column as `AlfaValueType.Bool` and sets `DSTreeInfoType.SingleColumn`. The inline answer editor picks `InplaceEditChoicePresentationStyle.Checkbox` for multi-select questions and `Combo` for single-select ones. The framework has probably renamed or removed these members, so the file fails to compile. The sibling files in this solution are getting the same treatment: `Bool` becomes `Boolean`, `AppError.Fatal` becomes `FatalAppError`, `DisplayMessage` becomes `Error`, and `ButtonOperation.Execute` becomes `ExecuteAction`.

Choosing the targets is mostly mechanical. The mappings are `Bool` to `Boolean`, `Checkbox` to `MultiselectFixedList`, and `Combo` to `FixedList`. The other files move every old tree-info mode (`ExpandedState`, `Normal_LastLevel`) to `DSTreeInfoType.RowId`, so I do the same here and replace `SingleColumn` with `RowId`. The dataset keeps `IsTree = true`, `TreeLevel = 4` and the "TreeNode" column, so I expect the tree to render as before. I still need to look at the framework to confirm that `RowId` groups rows the way `SingleColumn` did for this dataset.

`AppError.Save` is the one that needs judgement. There is probably no direct successor, and the other files map each old category to a different new one. For these handlers I use `AppError.None`: the exception is still passed to `ErrorState.Set`, and only the category changes. I could pick something stronger, such as `Error`, but that might change how the client presents the failure, and the goal is to keep behaviour the same. Before settling on `None` I need to check that it still surfaces the exception rather than swallowing it. In the `OnExitView` catch, `bOnExitFailed = true` runs whatever the category is, so the exit-failure path and the dirty-view handling it drives are unaffected.

The multi-select branch has one trap. It assigns `ChoicePresentationStyle` and then passes `SetValueFromRange` a flag computed by comparing that same property against the multi-select style. If I rename the assignment but leave the comparison on the old style, the flag silently becomes false. The multi-select cell text would then be built the single-select way. Both occurrences have to move to `MultiselectFixedList` together. The single-select branch already passes `false` literally, so it only needs the assignment renamed. `posAnsDs.SelectionMode = OrderedMultiple_RW` stays as it is.

There are seven catch blocks here that use `AppError.Save`, including the one on `anObject.View` and the one in `OnExitView`. They all get the same replacement, so the error handling stays consistent across the file. I also need to sweep the rest of the project for any remaining uses of `AlfaValueType.Bool`, the old tree-info names, `Checkbox`/`Combo` styles and `AppError.Save`. Any leftover will break the build the same way.

The first test is that the solution compiles. Beyond that, three behaviours need pinning down. The questionnaire tree should still show its four-level grouping with the "IsTargetQuestion" column typed as boolean. A multi-select question's cell should show the combined text of the selected answers, and a single-select question's cell should show the single selected answer. Finally, when a handler throws, the exception should still reach the view's error state, and an `OnExitView` failure should still set `bOnExitFailed`.